The color-correction code works, but it is hard to read and maintain. Its local variables have meaningless names like array, array2, num and num2, so a reader has to trace every line to tell the red, green and blue curves apart, or a piece of the input string from a parsed value. Some casts in the curve-building math are also redundant and add noise.

I want the code to read clearly, with names that say what each value is. Behavior must not change at all: the same input strings must produce the same animation curves and the same settings on ColorCorrectionCurves.

Today, setColor fills in default strings for any missing channel. It then calls buildFromString once for each of r, g and b, with that channel's tint. The results go into locals named array, array2 and array3, and only element zero of each is assigned to redChannel, greenChannel and blueChannel before curves.Start() runs. buildFromString returns two curves. If the string contains a dash, it splits it into two parts. Otherwise it builds the same curve twice. parseFloatArray splits on commas, parses each piece with the invariant culture, and multiplies it by the tint. build spaces the keys evenly from 0 to 1 and gives each key in and out tangents equal to the slope to its neighbour, so each segment is linear. getCurves stores its lookup in a temporary and then returns it.

Nothing here is functionally broken. The need is readability. Names like array2 and num3 carry no meaning, and in buildFromString the string array and the curve array share that naming scheme, which makes mistakes easy. I will rename by role. In setColor the three arrays become red, green and blue. In buildFromString they become curves and parts. In parseFloatArray they become parts and values. In build the curve becomes curve, and the two slope inputs become rise and step. The other files touched alongside get the same kind of renaming, so the style stays consistent.

In build I will reuse the names rise and step in both the out-tangent block and the in-tangent block. They are declared in separate sibling if-blocks, and nothing in the enclosing scope uses those names, so C# accepts this. Naming both computations the same way also makes it clear that they compute the same kind of slope. I considered pulling the step value into one variable above the loop, since it does not depend on i. I am holding back from that. The aim is a rename-only pass that is easy to check against the current behavior, and moving the computation is a separate decision.

I will also drop the float casts on vals.Length - 1. The numerator in the key time is already (float)i, and the step is 1f divided by the count, so in both places the integer divisor is promoted to float. The division stays floating-point and the results are bit-for-bit the same. The cast on i has to stay, because without it the key time would be integer division. Inlining the return in getCurves changes nothing either. It is the same GetComponent lookup and the same as-cast.

One naming point needs care. setColor already uses a variable called curves for the ColorCorrectionCurves component, and buildFromString will now have its own local called curves for the AnimationCurve array. These are separate methods, so there is no clash. I will still keep the types in mind when reading either method. The existing comments about invariant parsing and linear tangents still describe the code correctly, so they stay as they are.

To confirm the refactor, a test should pin the output of build for a short value list: the key count, each key's time and value, and the in and out tangents. It should also cover buildFromString with and without a dash, checking that the two returned curves match the expected halves, and that parseFloatArray applies the tint and parses decimals the same way regardless of the current culture. If those outputs match what the code produces today, the change has done its job.